The timing schedule dialog crashes when no locations are loaded. With an empty or missing location list, opening the form fails instead of showing an empty choice. Switching language from the "中文" button also fails, because it asks for a culture that does not exist. Now that the example host opens this dialog, it should open cleanly without location data, and the language switch should work.

On load the form calls GetLocationData and Update_Location, then sets cb_location.SelectedIndex to 0. If nothing was read, probably because the location file is absent or empty, the list has no items and that assignment throws out of range. The later handler that restores Location_index has the same problem: when the saved index is out of range, its catch falls back to index 0, which throws again inside the catch when the list is empty. I am guarding both spots with an item-count check, so an empty list is left unselected and the four text boxes are simply not filled. Clamping or adding a dummy row would make up a location that does not exist, so I am not doing that.

The culture selection for the "中文" case passes "es_ES". The underscore form is probably not a valid culture name, so GetCultureInfo would throw. The correct spelling is "es-ES", like the "es-US" used beside it. A test should open the form with the location file present and check the calculation. It should also open the form with no location data and confirm it does not throw.